White bombs explode again on every later collision while they are already going off, so one bomb can stack explosions and sounds. Each explosion also leaves empty objects in the scene that are never cleaned up. One collision should mean one explosion, with no leftovers.

Right now OnCollisionEnter2D starts a new Explode coroutine for every contact with anything not tagged "Flying". During the short waits inside Explode the bomb is still alive and still colliding, so several coroutines run at once. Each one tweaks pe and plays the sound. The sound setup leaks too. Instantiate<GameObject>(new GameObject()) creates two objects, and the bare template is never destroyed. Destroy(newA, 2) then removes only the AudioSource component, so the clone also stays. I'll create one GameObject directly and destroy that whole object after 2 seconds. The black bomb needs the same two fixes.

For the guard I'd rather use pe.enabled than add a new bool. It probably gets switched on when the explosion starts, so it already marks "exploding". The catch is that pe has to start disabled and be enabled early in Explode, before the first yield. I still need to check that. A test should check that several collisions give exactly one explosion and one sound, and that no empty objects remain after 2 seconds.